In the shard payload code, local variables named `gameObject` hide the component's own `gameObject` property. One method holds the spawner in that name, another holds each new shard in it. Because the names clash, the code has to write `this.gameObject` to reach the payload itself, and it is easy to confuse the spawner, the shard and the payload. The MIRV payload has the same clash. These locals should have names that say what they hold, and gameplay must stay exactly as it is.

Both the shard and MIRV payloads are components, so `gameObject` already refers to the object the script is attached to. After resolving `spawnedBy` through `NetworkServer.FindLocalObject`, the shard payload stores the result in a local `gameObject`. From then on, bare `gameObject` means the spawner and `this.gameObject` means the payload, and they sit on the same line in calls such as `SpawnShardsOnServer` and `RpcCreateShardPayload`. The server-side shard loop reuses the same name for each instantiated shard. The code runs correctly, but a reader has to track the shadowing to know which object gets the component lookup, the velocity or the `spawnedBy` assignment.

I'll name the resolved object `spawner` and the instantiated one `shard`. The same rename applies in the MIRV payload's delayed coroutine, which resolves `spawnedBy` the same way before calling `RpcCreateMirvPayloads`. I'm keeping the explicit `this.gameObject` references to the payload as they are, so nothing changes about which object is read or destroyed. While I'm on the velocity line, I'll drop the `(Vector2)` cast. Assigning a `Vector3` to `Rigidbody2D.velocity` already converts implicitly and keeps x and y, so the result is identical.

This is only a rename plus dropping one redundant cast. The bot check, the Rpc fallback, the netId assignment before `NetworkServer.Spawn`, and how a spawner that fails to resolve is handled all stay as they are. To check it, a bot-spawned payload should still produce server-spawned shards carrying the bot's `netId` in `IgnoreCollisionWithSpawner`. A player-spawned payload should still go through the Rpc, and the shard velocities should match the previous values.